The settings-window tests each repeat the same four steps to open the config window: load the INI values, create the form, show it, and pump messages. The duplication makes the tests noisy and easy to get subtly wrong. Each test should open the window in one consistent way so it reads as what it checks.

Right now each fConfig test, after copying the INI, calls clsINI.LoadINIValues, constructs a new fConfig, calls Show, and then Application.DoEvents before it looks up controls such as txtServer or btnCancel. That sequence is identical in at least two tests, and probably more will need it. If one copy ever drifts, for example by forgetting DoEvents before the controls are queried, that test would start exercising a different situation from the rest. I'll pull the sequence into a small static helper beside CopyOfIni that returns the shown form, so the window is always opened on the settings as loaded.

I'm keeping CopyOfIni as a separate call in each test rather than folding it into the helper. The tests still need the returned ini path to check the file afterwards, and the order stays the same: copy first, then load and show. The helper runs inside App.Run like before. No assertions change, so the tests should pin down exactly what they did before: txtServer shows "localhost" from the loaded INI, and cancelling after an edit leaves the file unchanged.